The room view, the ninth view, cannot be exercised through the headless test scene. It now places the final stair in the room, lets the user change floor and wall materials, move, turn, scale and reset the stair, runs the device camera, takes a photo, and brings up an exit dialog on the back key. The scene the tests build has none of the pieces this needs: the room manager with its notification panel, the camera and its screenshot component, the exit notice prefab. The scene should hold all of them, wired as the app expects, so the room behaviour can be tested like the other views.

The scene builder creates a fixed list of root controllers and adds the components listed as "beside" each one. It makes children for referenced fields that need particular components and instantiates prefab templates. Only for MonoBehaviours whose namespace starts with "Dalnolor" does it walk the public reference fields and fill every empty one. Components added beside a controller are added with a bare AddComponent, so nothing fills them. The room view only had ERViewController as a root, so ManagerERController, CameraPrintScreen and MainCameraController do not exist in the test scene.

I need those three as roots. ManagerERController carries NotificationController and CurrentStairController, because the code reaches the stair through ManagerERController.CurrentStairController, and MainCameraController needs a Camera beside it. Those beside components hold references of their own: panelNotification, the notification text, the stair reference. A bare AddComponent would leave them empty, so the beside components should get the same decoration as the controller, including filling. The Dalnolor namespace test is too narrow as well. FreeLookCam is probably in another namespace or none, and the room code reaches FreeLookCam.Instance. So I fill any MonoBehaviour whose namespace does not start with UnityEngine, with a null namespace counting as filled. One edge to check: GoogleAnalyticsV4 sits beside GUIManagerViewController and will now be filled too. I still need to confirm that filling its public fields does no harm.

Filling everything is wrong for two fields. CurrentStairController.currentStairPrefab and FreeLookCam.rotateGameObject are set by the code at run time. If the builder puts a dummy object there, resetting the stair with no stair selected finds something and never shows "You didn't select a stair yet!!!". So I keep a small set of keys that the filler skips, checked next to the existing "already set" test. That is simpler than special-casing types.

The remaining wiring goes into the existing tables. ChangeRoomMaterial.roomPrefab needs a MeshRenderer so its materials array exists for the material buttons to change. MainCameraController.rawCameraTexture needs a RawImage for the feed. NotificationCenter.notifyExitPrefab must be a real prefab carrying NotifyExitApplication, since AlertUserExitApplication instantiates it and sets its texts. panelNotification, CameraPrintScreen.testObj and MainCameraController.panelScreenShot join the list beside the info tutorial panels and pdfViewer, which is probably the list of objects that start hidden. The notification panel must only appear when the stair is missing.

The camera object goes under ERViewController. The camera should run while the room view is open and stop with it, and tying it to the view's active state does that without extra calls. It also gives the path ERViewController/MainCameraController that the tests address.

The tests should pin down several things. Opening the room puts the final stair under the right room transform for its form and turn, and makes it the manager's current stair. Material clicks land in the renderer's material slots and the wall sprite. Scale, rotate and reset act on the stair and reset the look angle. With no stair, the notification panel shows the expected message. The camera logs that it is playing when the view opens and stopped when asked. A photo lands in the gallery directory with its notice, and back returns to the price view.